When an action scheduled inside a form's modal loop throws during a UI test, the failure is swallowed or surfaces oddly. The dialog may also stay open, so the test hangs or reports something misleading. Exceptions from the action should close the dialog and fail the test clearly, with the original error attached.

Right now WhenShown only hooks F.Shown and BeginInvokes the action, and each test then calls F.ShowDialog itself. If the action throws, the exception is raised on the UI thread from within the modal loop. Where it ends up depends on WinForms' thread-exception handling, probably not as a clean test failure. Worse, the dialog is never closed, so ShowDialog may never return. Every caller has to remember the separate ShowDialog call, and in the one test I can see, it comes after WhenShown.

I'll replace WhenShown with a single helper that also shows the dialog. It wraps the action in a Try, records the exception, closes F, and after ShowDialog returns rethrows a new Exception whose message starts with "In the dialog: ", with the original as inner exception. It returns the DialogResult. Callers like PasswordIsReadBackAfterOK drop their own ShowDialog call. A test should confirm that a throwing action closes the dialog and that the exception reaches the caller with its inner exception.